Code outside the BI user model needs to sign a user in and get that user's session cookies. That means browser sign-in, filtering out the duplicate cookies the server refuses, and checking that a session is still signed in. Today the model keeps this logic in private methods, so other code can only copy it.

BIModel holds two pieces of this logic as private methods. DuplicateCookieChecker reads the IncludeDuplicateCookieCheckWebService setting and filters the cookies. NavigateWebBrowser drives the program's own web browser through sign-in. I want a separate cookie helper class in the same namespace that gathers the sign-in work, and it has to call these two. Copying them would give two versions that drift apart, so the helper should delegate to the model. Making the methods internal instead of public keeps them out of the assembly's public surface while still letting the helper reach them. I also mark BIModel partial so more of its members can sit in their own files.

NavigateWebBrowser touches the WPF browser, so the helper has to dispatch that call onto the UI thread rather than make it directly. Other callers of these methods inside BIModel should probably stay as they are, but that still needs a look. A test should pin down that the helper's DuplicateCookieChecker returns exactly what the model's own method returns for the same cookies and settings.